The property getters for line width, dash style, dash cap, dash offset, start cap and end cap build their Property objects with explicit casts to object that add nothing. The same cleanup is wanted in the neighbouring drawing and property code, where there are redundant casts and throwaway locals. The goal is easier-to-read code with no change in behaviour. Each Property must still be created once, lazily, holding the same default value and wired to the same change and key-up handlers as today.

Each of these getters checks whether its backing field (width, FDashStyle, FDashCap, FDashOffset, FStartCap, FEndCap) is null. If it is, the getter builds an EventHandler, plus a KeyEventHandler for width, and creates a Property from the matching Default value cast to object. The cast is probably redundant. If the Property constructor's first parameter is object, the compiler boxes the value implicitly, so dropping "(object)" gives the same call. That is the only thing I want to change here. The lazy null check, the handlers and the defaults all stay as they are.

The risk is overload resolution, so I still need to look at the Property constructors. If there is an overload whose first parameter matches the real type of a default, for example a float for DefaultWidth or a DashStyle enum, then removing the cast would quietly pick a different constructor. That matters because the numeric editor code casts Value.PropValue straight to float. PropValue therefore has to stay a boxed float for width, or that unboxing throws at runtime. If only the object-taking constructors apply, the boxed value and its runtime type do not change.

The same tidy-up runs through the other drawing files, with a narrower aim in each. I remove locals that only copy Testo1, the (int) casts on values passed to the width control's Maximum and Minimum, and two ToString calls on a value that is already a string. I also rename a brush and a pen whose names did not match their colours. A test should build the object, read each of the six properties, and check that PropValue holds the same default with the same runtime type as before. It should also check that a second read returns the same instance and that the change handlers still fire.